A captcha control ignores its own ImageSize, KeyLength and CharRanges properties when they are set on the control itself. The image and key follow only the shared settings. A page that sets these on the control should get an image of that size and a key of that length and character set.

Today the control's RenderContents computes the settings key from Settings alone, through CaptchaManager.GetSettingsKey. That key travels on the image URL so the handler can find the settings. Values set directly on the control never reach Settings, so the handler draws and checks with whatever Settings held. The simplest fix is to copy the control's values into Settings just before the hash is taken, and only where they are set: ImageSize when not empty, KeyLength when greater than zero, CharRanges when it has entries. Unset properties then leave Settings as it is. Copying at render time, before the key is computed, keeps the key and the handler's settings consistent.

The test opens Upload/OwnCaptcha.aspx, a page that probably needs adding. It waits for the cap_I image to load at 120 by 40. It checks that "ZZZ" is rejected and "ZZZZ" accepted. That fixes both the key length and the character set to the page's own values.